The package's QueryStatus doesn't behave like a proper command target. It never marks its own commands as supported or enabled, so Visual Studio can show them greyed out or hide them. It answers S_OK for command groups that aren't its own. And it breaks when the shell asks for status without a text buffer. The package should report its own commands as available, decline other groups, and handle a missing text pointer.

Today QueryStatus only fills in menu text for the WSRR command set and never touches prgCmds[].cmdf. The shell therefore gets no SUPPORTED or ENABLED flags for our commands. For any other group it returns S_OK without changing anything. That is the wrong answer: it claims the group and hides it from whatever target would really handle it. On top of that, SetText passes pCmdText straight to Marshal.PtrToStructure, and its own doc says the pointer must not be zero. The shell often queries status with IntPtr.Zero, so a plain status query fails.

My plan has three parts. First, set OLECMDF_SUPPORTED | OLECMDF_ENABLED on every command queried in our group before the existing text logic. Second, return OLECMDERR_E_UNKNOWNGROUP for every other group instead of S_OK. Third, have SetText return early when the pointer is zero. The guard goes inside SetText rather than at each call site, so every branch that sets text is covered.

There are two package sources carrying the same QueryStatus. Both need the same QueryStatus fix, and one of them also needs the window command id in Initialize changed from 257 to 256 to match the QueryStatus branch. The comments and doc text also need updating.

Tests should cover two things. First, a query for cmdidWSRRPublishFiles with IntPtr.Zero returns S_OK and sets exactly supported|enabled. Second, a random group GUID gets OLECMDERR_E_UNKNOWNGROUP. I'll also assert that every entry in the package menu is enabled.